The validation service runs the ARV week calculation as a hand-copied sequence of steps that also exists in the week report. Because of that, the two can drift apart and report different rule results for the same week. Validation should compute and test exactly as the week report does.

Right now the validation service sets arv.nbrOfItems and then makes seven calls itself. It runs CalcDeltaTime, then CalcTatTime for Lenken, Arbeit, Bereitschaft and Ruhe over 7 days, then CalcDayTimes(1, 7), then TestARVTimes. After that it takes the first nbrOfArvResult entries of arv.result. BuildArvResultTables in the week report repeats the same sequence on _arv. Nothing ties the two together, so if one copy gets edited and the other doesn't, they disagree quietly.

I'll move the sequence into one method on the ARV base class, CalcWeekAndTestARVTimes(nbrOfItems), and have both callers use it. The alternative is to have validation call the report's code. That would make validation depend on a report model, so I'd rather put it next to the methods it calls. The order of the calls has to stay exactly as it is, because TestARVTimes needs the day sums. TestARVTimes is virtual, so the subclass checks still run. A test should feed a breach week and a good week through validation and pin down which rules report as broken, so it matches the week report.